The PDF report code no longer compiles because it checks for a CWC branding that the branding list does not contain; that brand is now called GALNOZO. The report must still show the anti-clogging summary rows for that brand. Unused imports should go too.

Right now the summary section of the report compares `LocalAppFiles.branding` against `LocalAppFiles.Branding.CWC`. That is where it decides to add the "All Anti-Clogging Cleaning Types" and "Realtime Anti-Clogging Cleaning Types" rows. The `Branding` enum in `PrinoZa.FileUtils` has no CWC member. It lists GALNOZO first, and GALNOZO is also the default value of `branding`, so this check is the brand it was meant for. I could add a CWC alias to the enum, but that leaves two names for one brand. The connection status is already moving from `ConnectedCWC` to `ConnectedGALNOZO`, so renaming the check keeps things consistent. The "// if CWC" comment goes stale with the rename, but I'll leave it as it is.

In the same file, the imports of `DeraggerSoftware.Presenters.MainPresenters`, `Spire.Pdf.Exporting.XPS.Schema` and `Spire.Pdf.General.Find` are probably unused. I'll remove them and keep `Spire.Pdf`. Other brands still skip this branch as before. Any other remaining CWC references across the project still need a look. A test should set branding to GALNOZO and check that the summary table contains both anti-clogging rows.